The shadow-matching puzzle scripts have awkward local names. One is `childs`, which is ungrammatical, and another is `tp`, which says nothing about what it holds. The logic is hard to skim because of them. The names should read plainly, and behaviour must stay exactly the same, so the cleanup carries no risk of regressions.

In `ShadowContainer`, both `CenterChild` and `Update` call `GetComponentsInChildren<ShadowDragItem>()` and store the result in a local named `childs`. `Update` checks it for null and non-empty while `isRight` is false, then calls `CenterChild`. `CenterChild` loops over it, snaps any child whose `sprite2D` name matches the container's sprite, and sends the rest to `reparentTaget`. I'm renaming the local to `children` in both methods and changing nothing else: no logic, no order, no conditions. I'm leaving the `reparentTaget` field alone because renaming it could affect serialized inspector references, so it still needs a separate look.

The same cleanup goes into `ShadowQuestion`, where the loop variable `tp` becomes `dragItem`. There I'm also dropping a `tempSprite = null` assignment at the end of the swap. That only holds if `tempSprite` is a local with nothing else reading it, which I still need to confirm. No new tests are needed. Existing behaviour is the thing to verify: matching items still snap into place and lock, and the sprite swaps still work.